When the toolpath preview is shifted vertically, straight segments move but arcs stay where they were, so curves no longer join the lines around them. Arcs should follow the same vertical shift so the drawn path stays continuous wherever it is panned.

The arc call in this file builds its bounding square from the centre (line1startx plus meanderi, line1starty plus meanderj) and the radius. The top edge is screenhalfh minus (line1starty + radius + meanderj) times zoom. That expression never includes shifty, so when the view is shifted in Y the arc is drawn at its unshifted height. Lines that probably do apply shifty then land somewhere else, and the curve and its line ends come apart.

I'm adding shifty inside the bracket that gets multiplied by zoom, so it scales exactly as the line coordinates should. I'm not adding it to screenhalfh, because that would make the offset independent of zoom. The width, height and angles stay as they are. The same missing term is in the other arc-drawing routines (DrawArc and AddArc), and they all need the same fix. A test should set a non-zero shifty and a zoom other than 1, then check that an arc's end point meets the end of the next line.